When a new formula board is created but uploading its image fails, the board id stays set. The next save then takes the update path, which expects the board's image to be loaded in DesignModel, so it breaks. After a failed image upload, a later save should act like a fresh create.

In the create flow I store FormulaId = boardResp.boardId and FormulaTitle right after the board is created, and only then add the board image. If that image call returns a failing serverResult, I log it, show the message and return false. FormulaId stays set, though. The old comment even says so: a later save goes down the update path. That path needs the board's image loaded in DesignModel. After a failed upload the image is not there, so the retry cannot work.

The smallest fix is to set FormulaId back to string.Empty in the image-failure branch before returning false. Then the next save creates the board again. I could instead move the id assignment after the image succeeds. But the image call probably needs FormulaId already set, so I keep the order and reset it. I also update the comment. FormulaTitle stays set, which is probably harmless. The board left on the server is a possible orphan, and I still need to look into that. A test should make the image call fail and check that FormulaId is empty afterwards, so the next save goes down the create path.